The annotation save endpoint (annotation/web_saveAnnotation) writes any slide's DataURL to whatever path the client names, as long as that path resolves inside the web root. In practice that means a client can drop files anywhere under the site, with any extension. Saving should be limited to annotation slide images: the path must be under an Annotations folder and must have an image extension. Requests for other paths should report didSaveFile as false and write nothing. The existing test should check this per slide.

Right now, when the service saves each slide, the only gate before Utils.SaveByteArrayAsImage is isWithinBaseFolder(filePath). The test shows what that allows. "../annotation-test.png" is refused because it escapes the root. "tmp/annotation-test.png" is accepted and written under 001_WCFService/tmp. So any location inside the root is a valid target, and the extension is never checked. Annotations are only supposed to land in annotation folders, so that check is too broad.

I'll tighten the condition rather than add a separate allowlist of directories. The path must still pass isWithinBaseFolder. It must also contain "/Annotations/" once backslashes are normalized to forward slashes, so Windows-style paths match too. Its lower-cased extension must be one of .png, .jpg, .jpeg or .bmp. One edge: the folder check is a substring match, so any Annotations segment anywhere under the root qualifies. That seems acceptable for now. I'll keep the isWithinBaseFolder call first so traversal is still rejected before anything else is considered.

The existing test only checked that some false result came before some true one. That is too loose now that there are three cases. I'll rename it, add a third slide at tmp/Annotations/annotation-test.png, and assert the exact ordered sequence of didSaveFile values: false, false, true. Extracting them with a regex keeps it readable. The test should confirm the file exists under tmp/Annotations, and that nothing was written at the root or directly in tmp. Cleanup deletes the new saved path.